The parameter of ScanDialog's coroutine that plays the scan effect and then opens the profile is named `showMod`, which reads like a typo. A related local in ProfileDialog is named `particleManager`, which is misleading. Both names should say plainly what they hold, with no change in behaviour.

PlayParticleEffectThenOpenProfileDialog takes a Character and a ProfileDialog.ShowModes value called `showMod`. It turns captureParticleScan on, waits 1.5 seconds, turns it off, and passes that value to Singleton<ProfileDialog>.Shared.Show. The truncated name suggests "modifier" rather than "mode" and doesn't match the type. I'll rename it to `showMode` and update the single use inside the method. Callers pass the argument by position, so they probably need no change. It's still worth searching for any caller that uses a named argument `showMod:`, because that would break.

In the same pass, ProfileDialog's `particleManager` is just an instantiated ParticleSystem, not a manager. I'll rename it to `particles` everywhere in that method: the layer loop, the position assignment, Play, and Destroy. Nothing functional changes, so the check is that the project still compiles and both effects play exactly as before.